The property-registration method on the script binding builder is called AddBoolProperty, but it registers properties of every type: floats like a slider's value, strings, fonts, colors, ints and object references. The name misleads anyone reading or writing a binding into thinking it is bool-only. I want a neutral name that says it registers a property of any type, used consistently by every binding that exposes properties. Behavior must stay exactly as it is.

In the Slider binding, AddBoolProperty is called for value, minValue, maxValue and normalizedValue, which are numbers, and also for wholeNumbers. The builder has overloads of the same name for bool, int, a class-constrained single-getter form, and a generic getter/setter form. So "Bool" describes two overloads, not the method family. Renaming every overload to AddProperty and keeping the signatures means overload resolution picks the same target as before. That includes the getter-only forms, which forward to the three-argument version with a null setter. Adding an alias and leaving the old name in place would keep the confusion alive, so I rename the methods outright and update every caller.

Every binding builder has to change at once: Component, Behaviour, CanvasGroup, Text, AudioSource, ParticleSystem, Graphic/Image and this Slider binding. The overloads inside the builder that call each other must be renamed too. Other callers probably exist and still need a grep. No callers should remain on AddBoolProperty after the rename. Tests should check that each property still reads and writes as before, that getter-only properties such as isPlaying and preferred width stay read-only, and that type conversion works.